Two of our skinned controls misbehave in real screens. The "Neue Konfiguration" link in the publishing wizard is created in code without a width or border style. It ends up narrower than its caption and shows a border, unlike a plain link. In the shop's articles list, the first click on the first article right after the list is filled does not open it. That row has focus but is not selected, and the control opens an article on a single click only when exactly one row is selected. Both should work without callers having to set anything extra.

The wizard does not set a width or a border on its link. The hyperlink edit probably falls back to the default control size and the editor's default border, so the caption is clipped and a frame is drawn. A link should size itself to its caption and have no border by default, so that every caller gets this. I would rather fix that in MyHyperLinkEdit than set it in the wizard, because other screens likely create links in code the same way. The width has to follow the text and the appearance font. It must also hold when the caption is set after the control is added to the form, which is how the wizard does it, so the sizing probably has to react to text changes and not only to construction.

The grid case is subtler. The articles control fills the list inside a GridViewSelectionPreserver. The preserver restores the empty selection it saved, but the view still moves focus to row 0. A left mouse down on row 0 therefore does not change focus. The view probably only selects on a focus change, so nothing is selected when SingleClick fires, and the control sees zero selected rows. One option is to have the preserver select the focused row when it restores an empty selection. That would change what the preserver means for every view that uses it, and some callers may really want an empty selection. I prefer to handle it in MyGridView. On a mouse down over a data row that is focused but not selected, it should select that row before the click events run.

Edge cases: with MultiSelect on, Ctrl and Shift clicks must keep their usual meaning, so the extra selection should only apply to a plain click. Clicks on headers, the indicator or empty space must not select anything. A row that is already selected must stay as it is, so a normal click does not change. The hyperlink fix still needs a look at whether existing designer-made links, with explicit widths and borders, keep what they set.

The tests pin both behaviours. For the link, the border style should be NoBorder, the width more than 100 and at least the TextRenderer measurement of the caption in the appearance font. For the grid, I fill the list under the preserver and simulate a left mouse down in the first cell through OnMouseDown. SelectedRowsCount as seen in SingleClick should be exactly 1, and row 0 should be selected. The Pump and Invoke helpers in the test class probably already exist from the tree tests, but that needs a check.